In the order report, the factor date column shows the failed-verification date instead of the actual invoice date. Anyone reading the report gets the wrong date for each invoice. The column should show the invoice's own factor date.

While building each report row, newOrderSer.FactorDate is assigned from item?.FailedVerifiedDate, and a comment notes it is deliberately not the invoice date. That is the bug: the column is labelled as the factor (invoice) date, but it carries the failed-verification timestamp. Rows that never failed verification probably show an empty date, and rows that did show a misleading one. The source item already has a FactorDate property. I will read from it and update the comment so it no longer describes the old mapping.

The null-conditional access stays as it is, so a null item still yields null. That matches the neighbouring Remain and PishfactorReferID assignments. I still need to confirm that item.FactorDate and newOrderSer.FactorDate have compatible types, probably both nullable DateTime. A test should check that a row's FactorDate equals the source's FactorDate even when FailedVerifiedDate is set to a different value.